The small indicator view places its front-panel buttons (zero, gross/net, tare, units, print) and its top-right window controls (switch view, minimize, close) using hexadecimal pixel values. The comments beside them describe the layout in decimal, so checking a position against the comment or a design mock-up means converting each number by hand, and mistakes slip through. I want these coordinates and sizes written in plain decimal so the code matches the comments at a glance. Nothing on screen should move, change size or lose its tooltip.

Right now the view builds each front-panel button as a FrontPanelButton with a rectangle whose point and size are hex literals: 0x17, 0xbd and 0x52 by 0x20 for m_zero, and similar values for m_grossNet, m_tare, m_units and m_print. The window-control block does the same for switchViewButton, minimizeButton and closeButton, at 0x19b, 0x1bb and 0x1da with a size of 0x16 by 0x13. The comments above both blocks already speak in decimal. They say the five buttons share y = 189 and a size of 82 x 32, starting at x = 23 about 96 pixels apart, and that the three controls sit at y = 10, each 22 x 19. A reader has to convert the hex to check any of that.

The fix is purely notational. I convert each literal to its decimal equal and keep every value. 0x17 is 23, 0xbd is 189, 0x52 is 82 and 0x20 is 32. The row of x positions, 0x77, 0xd8, 0x137 and 0x197, becomes 119, 216, 311 and 407. That gives gaps of 96, 97, 95 and 96, which fits the "about 96" in the comment, so I leave the comment alone. In the corner block 0x19b, 0x1bb and 0x1da become 411, 443 and 474, and 0x16 by 0x13 becomes 22 by 19, which matches the comment exactly. The y of 10 was already decimal.

I could go further and pull the shared y, width and height into named values, or compute each x from a start and a step. The code almost invites that, because every button repeats 189 and 82 by 32. I am choosing not to. The gaps are not uniform, so a computed step would either move buttons by a pixel or need per-button corrections. The goal here is readability with zero layout risk, and a literal-for-literal swap gives exactly that. Tooltip text, the toolTip argument and the owner passed to FrontPanelButton stay untouched.

The main risk is a slip in conversion, so I check each number twice, especially the three-digit ones like 0x137 and 0x1da. Because these are compile-time constants of the same int type, the compiled rectangles are identical. I also make sure I touch only the literals inside these two blocks and not any other hex values elsewhere in the file. Those may have other meanings and should be judged on their own.

The same cleanup pass also touches the drag handling in SmallIndicatorController. There the temporary location variable is folded into a single assignment to m_view.Location. The arithmetic is unchanged: left plus e.X minus m_downPoint.X, top plus e.Y minus m_downPoint.Y. So window dragging behaves the same as before. No further files are part of this tidy-up, but I should look at whether any others carry similar hex layouts that their comments describe in decimal.

A test worth having builds the small view and checks the bounds of each of the eight buttons. For example, m_zero should be at (23, 189) with a size of 82 by 32, m_print at (407, 189), and closeButton at (474, 10) with a size of 22 by 19. Each tooltip should still read "(F5)" through "(F9)" or its resource string. That pins the layout so any later refactor into named constants cannot quietly shift a button.